The gameplay UI controller and several other MonoBehaviour scripts write member access in a noisy way: fully qualified UnityEngine.PlayerPrefs, and base.gameObject or base.GetComponent where plain calls would do. This style is inconsistent with the rest of the code and harder to read. It should be cleaned up with no change in behaviour.

In gameplayUIController, the next-level handler calls UnityEngine.PlayerPrefs.SetInt and GetInt on "Level Number". Elsewhere in the same class, the sound check already uses plain PlayerPrefs.GetInt("Sound"), so the namespace must already be imported and the prefix is redundant. The sound toggle reaches the AudioSource through base.gameObject. None of these classes override gameObject or GetComponent, so the "base." qualifier resolves to exactly the same inherited members as an unqualified call. Dropping it is purely cosmetic. The same pattern appears in levelManager1, StartAppBackPlugin and flasher, and I'm tidying those together so the style stays consistent.

I'm deliberately not restructuring anything else. I'll keep the repeated GetComponent calls, the "this." prefixes and the 1-based level increment as they are, so the cleanup stays obviously behaviour-neutral. There is nothing new to test. Compiling, plus a quick check that sound toggling and level advance still work, is enough.